Several buttons on the motor control form crash or misbehave when a text box holds something that isn't a valid number. This happens in the handlers that send current limits, velocities and target positions. A typo or a stray character raises an unhandled exception instead of telling the user what went wrong. The velocity field also rejects decimal input such as "12.5". Separately, the stepper supply voltage shown after reading registers is a hundred times too large. Bad input should produce a readable message, and the voltage should display in real units.

Right now button7_Click, buttonV_Click and buttonP_Click parse their text boxes directly with float.Parse or System.Convert.ToInt16. Malformed text throws a FormatException straight out of the event handler, and that takes down or disrupts the UI. buttonV_Click is stricter than its neighbours. It uses Convert.ToInt16 on textBoxM0V, so a fractional velocity fails outright, while button7_Click accepts floats. The display code also computes textBox_StepperSupplyVoltage from Register[313] divided by 0.1. That multiplies by ten, when it should scale down the way the neighbouring fields do (BackEMF and resistance divide by 100.0).

I'll wrap the body of each of the three handlers in a try/catch that shows ex.Message in a MessageBox. This matches what other handlers in the project are getting, such as the recipe download and the test coil/register address buttons. I could validate each field with TryParse, but the handlers touch many fields, and a single catch per handler is far less churn. The body stays indented as it is to keep the edit small. For textBoxM0V I'll parse with float.Parse and then cast through int to short, as button7_Click already does. That accepts decimals and truncates them. The voltage display changes to divide by 10.0.

There are edge cases. A value outside the short range is not caught by that cast chain; it wraps silently rather than throwing, so the catch will not report it. Also, if an exception fires partway through, registers assigned before the failing field keep their new values. A test should feed non-numeric text to each button and expect a message box and no crash. It should confirm that "12.5" in the velocity box is accepted, and check that Register[313] = 120 displays as 12.